Two things go wrong with connector identity backups. If a second backup starts in the same second as the first, it fails and also deletes the earlier, good backup. After a restore, the files also lose their original modified dates. Both matter when someone needs to recover a pairing. A failed backup must never destroy an existing one, and a restore should bring back each file's own date.

Backup names the zip with a timestamp down to the second and opens it with FileMode.CreateNew, so a second call in the same second throws IOException. That part is intended. The problem is the catch block: it deletes the zip whenever File.Exists is true, so it removes the earlier backup that caused the collision. I'll track whether this call actually got the stream open and only delete in that case. The exception still propagates unchanged. Separately, entries made with CreateEntry probably carry the time they were archived rather than the source file's date. I'll copy File.GetLastWriteTime onto each entry. I still need to check that Restore's extraction applies entry times to the files it writes.

The tests should pin both behaviours. The round trip sets a fixed last-write time on identity.json and asserts it comes back after restore. The collision test waits until early in a second so two calls land together. It then expects IOException, expects the first file to still exist, and expects LastBackup to still return the first file.